The snapshot this method returns for MCP reads is built and then patched afterwards by assigning Identities and Groups onto it. The snapshot should be fully formed when returned, not altered after construction, while keeping the same row identities and groups as the panel.

Right now the method creates `data` with Coverage and Partial in its initializer. It then assigns `data.Identities` from a switch over each shown row's Item: a disk identity for RecipeDiskItem, the Key for ProcessEntity and NetworkFlow, and null otherwise. It also assigns `data.Groups` from each row's GroupKey. That post-construction mutation needs settable properties and lets a half-built object exist for a moment. I want the returned value produced in one expression. The simplest way is to return `data with { Identities = ..., Groups = ... }`, which copies the existing fields and supplies the two arrays. This assumes the type supports `with`, which I expect but still need to confirm. It keeps the existing initializer as it is and avoids moving the projection above the construction.

The projections themselves stay exactly as they are, so behaviour should not change. Because `with` makes a shallow copy, Coverage and Partial carry over unchanged. A test should check that Identities and Groups line up index-for-index with the shown rows, that items of an unknown type get null, and that Coverage and Partial match the result.